The test routine that round-trips a LockAuditDescriptor through serialization and pointer marshalling sizes its CredentialId arrays with a bare literal 7. The buffer has to match the struct's declared credential length, so this literal can silently drift out of step with it. The arrays should be sized from the structure's own definition, so that the test keeps working if that length changes.

In this test I build a LockAuditDescriptor, fill CredentialId with 0x43 bytes, and serialize it with Marshal.SizeOf. I then deserialize it twice, once through DeSerialize and once through AllocHGlobal/Marshal.Copy/PtrToStructure. Every instance gets CredentialId = new byte[7]. Because these are marshalled structs, the managed array length has to match the fixed length the struct declares for that field. If the declared size changes and these three spots don't, the round trip stops matching. Depending on how the field is declared, it either fails or compares the wrong bytes. The fill loop already uses la.CredentialId.Length, so only the allocation sites carry the magic number.

The related files are replacing literals in the same spirit: 16658 becomes eMHAL_MSG_TYPE.MHAL_MSG_CLASS_LAST, 65535 becomes UNIDENTIFIED, the flag bits become eDeviceAssocFlag values, and 3652*86400 becomes an epoch constant. I'll follow that and use a public constant on the struct, LockAuditDescriptor.AUDIT_CREDENTIALID_SIZE, at all three allocations. I still need to confirm that the constant exists and equals the struct's marshalled size for the field, probably a SizeConst on a ByValArray. Ideally that attribute references the same constant. A local constant in the test would only move the duplication. The round trip should still show CredentialId coming back with that length and every byte equal to 0x43.